The tutorial scripts reach the HUD and the player through the long generic form `MonoBehaviourSingleton<GameplayHUD>.Get()` and `MonoBehaviourSingleton<Player>.TryGet()`. This is noisy and repeated in every tutorial. Call sites should use the shorter `GameplayHUD.Get()` and `Player.TryGet()`, with identical behaviour.

Today, `Start` in LevelTutorialTelefollower2 sets `_hud` from `MonoBehaviourSingleton<GameplayHUD>.Get()`. The coroutine then asks for the player each pass with `MonoBehaviourSingleton<Player>.TryGet()` and clears the tutorial text when it gets null. The Telefollower3 and Pushing1 tutorials use the same pattern. Nothing here is broken. The generic spelling just repeats the singleton base at every call site, and it buries the type actually being fetched.

I'm switching these calls to `GameplayHUD.Get()` and `Player.TryGet()`. This probably relies on those classes deriving from the singleton base and exposing its static members, so I still need to check that. The null check on the player has to stay. A Get/TryGet mix-up would turn the "player gone" path into an exception, so I keep the same method at each site. The other two tutorials get the same edit in the same change. A test only needs to confirm the tutorials still compile and still clear their text when no player exists.